The course-pool data class in K3Daten covers only part of the columns that a course record actually carries. Code built on it cannot read or write fields such as the alternative booking link, webinar flags, text modules, SEO keywords and meta description, the course icons, the one-off-amount accounting fields, and the video links. Callers have to work around the model or lose data on round-trips. The class should expose the complete set of course attributes, with the right types, images included, so course data can be handled fully through the model, in the same way as the related tariff, room and location classes.

The course-pool class is a plain XPO-backed persistent type. It is a long list of auto-properties in roughly alphabetical order, with a keyed ID and a few references such as ShadowParent pointing back to tblKursPool. It already covers the base accounting fields (ErloeskontoGrundumsatz, KostenstelleGrundumsatz, EinmalBetragNetto), many booking-timing values, and age restrictions. Many columns a course actually has are missing: the one-off-amount counterparts, the web and SEO content, the multi-ticket product ID, webinar settings, and the four text modules.

The cause is that the model simply lags the schema. XPO maps properties by name, so a missing property means the column is not loaded into the object at all. Any screen or export working through this class then sees nothing for those fields. The sibling classes have the same gap: the tariff, participant, room-detail, location and tariff-group classes all need columns added, among them Keywords, MetaDescription, TextBaustein1 to 4, ShortURLName and image fields. So I am updating the whole set consistently rather than patching one class.

I am adding each missing column as a plain get/set auto-property and slotting it into the existing alphabetical order, which keeps later comparisons against the schema easy. Strings cover links, text modules, keywords, account numbers and the free-text fields like creditPoints and DifferentCourseUnits. Bools cover flags such as IsWebinar, UseTimings, hasTeammodus and UseExternalLinkForBooking. The two icon columns, KursIcon and KursIconForHeader, become System.Drawing.Image, which needs the using directive. The tariff and location classes get their images the same way, so the approach is consistent. I could store icons as byte arrays and convert them at the edges instead. But I want the same representation across all the classes, and XPO can persist Image through its value converter, so typing them as Image is simpler for consumers.

Names must match the columns exactly, including the odd spellings: hasExtendetTemplateBase, InnerSeperator next to HasInnerSeparator, UseParticpantQualificationOverride, roulierendeUnterrichtseinheiten. Correcting the spelling would break the mapping unless I add explicit persistent-name attributes, and I have no reason to diverge from the stored names. tblKursPoolSelected is an unusual name for a column. It is unclear what it holds, so I am keeping it as a bool matching the schema rather than guessing. The value types (int, bool, decimal) can't represent null. If any of these columns allow nulls in the database, loading them needs a look, and nullable types may be needed there.

Besides the sibling model classes, I should check anything that builds these objects by hand or copies fields between courses, such as duplication or shadow-course logic around ShadowParent. Those paths may now need to carry the new properties across too. Schema update settings matter as well. If automatic schema updating is on, a name mismatch would silently create new columns instead of mapping to the existing ones.

A test should load an existing course record and assert that the new properties come back populated: a text module, the keywords, a webinar flag and an icon image. It should then save an object, reload it, and check that strings, booleans and the Image round-trip unchanged. A mapping check against the live schema would catch any property whose name does not match a column.